Code that reads the player's resource amounts asks for them in several different ways: CurrencyType.silver, ResourceData.RESOURCETYPE, GameResource.Type, Resources.Food, and cast GameManager enums. The UI should use one consistent way to look up a resource, so that silver checks and similar lookups stay correct and easy to maintain.

In the equipment listing, isUpgradable is true only when three things hold. The hero owns at least itemsRequiredForUpgrade items. That count is above zero. And the silver amount from Game.Instance.getResource is strictly greater than currentLevel.SilverCost. Here silver is looked up with CurrencyType.silver. The supplies listings, the supplies upgrade overlay, the hospital and the castle each use their own identifier for the same lookup. I am moving all of these call sites to ResourcesTypes, which gives FOOD, WOOD, IRON, STONE and SILVER.

In this file's upgrade check only the silver lookup changes. The comparison stays exactly as it is, including the strict greater-than, so an exact match on cost still does not count as affordable. I also drop the LitJson using, since this file only needs SimpleJson. I should confirm nothing here still depends on LitJson, and that ResourcesTypes.SILVER maps to the same stored resource the old identifier reached. A test should check that the upgrade button is enabled or disabled for silver amounts just below, equal to, and above the cost.